The mobile journal-entry creation method ends by assigning the saved entry's detail to a temporary variable and then returning it. That step is needless noise. Tidy the end of the method so it returns the reloaded detail directly, with unchanged behaviour for mobile clients.

After saving the entry, the creation method sums the debit lines and logs a MOBILE_JOURNAL_CREATE system record against regs_h. It then calls GetJournalEntryDetailAsync with the user, regHeadId and the cancellation token, stores the result in a local named ctx, and returns that local. The local is never read anywhere else, so it adds a line and a vague name for no reason. I will return the awaited call directly. Returning the task without awaiting is another option, but I am keeping the await so the async method's exception and cancellation behaviour stays the same.

No other files change alongside this one. The logging call and the order of operations stay the same, and so do the arguments passed for the detail lookup. No new edge cases arise. An existing test, if there is one, should still show that creating an entry returns the same detail as fetching it by its head id afterwards.